The new-mail alert code in MainViewModel reads each new message through the tuple's positional Item1 and Item2, so it is hard to tell which part is the mailbox and which is the message. Readers should be able to see that at a glance, without any change to alert behaviour.

Today the refresh result's NewMessages is handled as a tuple. The filter skips deleted mail, and skips spam unless NotifyForSpam is on. The single-message toast builds its text from n.Item2's FromName, FromAddress and Subject. Its click handler calls OpenMessageAsync(n.Item1, n.Item2.Id). Nothing at the call site says that Item1 is a mailbox id and Item2 is the message. Swapping them by mistake would still read naturally, and the compiler would only catch it if the types differed.

I'll switch to the element names MailboxId and Message. That only compiles if the type that declares NewMessages names its tuple elements, or becomes a small record with those members, so that definition and its producer need a look and possibly an edit. I'm keeping the tuple shape so other consumers don't move. Logic stays identical: the filter conditions, the OpenMessageAsync arguments and the toast text. Existing tests around spam or deleted filtering and the open-on-click target should pass unchanged.